Each window test class keeps its own private copy of the same small helpers: one to find a control on a form by name, one to read the text of Mono's message box, and the steps that reset the saved connection file to a single TCP/IP connection to 127.0.0.1 on a given port. The copies have drifted. One takes the first match, another demands exactly one, and another reads private fields by reflection. I want one shared set that every window test uses, so the tests behave the same way and a fix only has to be made once.

In the TP582S settings test the class keeps a static SavedFile path under the application base directory and a private Ctl<T> that returns form.Controls.Find(name, true)[0]. The main test deletes that file, reads the connection table with PrinterConnectSettings.ReadXML, adds one TCP/IP row for "127.0.0.1," plus the port, and writes it back. Then it opens FormMain, clicks btnSettings, and in a timer callback reads and changes combo boxes on the settings form before clicking btnOK. Its finally block deletes SavedFile again. The second test opens the form directly and checks cbxPrintDensity, cmbPaperWidth and cbxLanguageMode through the same Ctl.

The same steps appear in other test classes with small differences. One class has a Ctl that uses Single() rather than [0]. The A300 Arabic tests have a Get<T> that reads a private field by reflection, and they repeat the delete, read, add-row and write steps for the connection file in MainWithConnection. Both classes also read Mono's message box text through the "msgbox_text" field by reflection. None of this is specific to one printer, so I am moving it into a static Ui class in the test project. It holds SavedFile, Find<T>(Control root, string name), MessageBoxText(Form), SaveOneConnection(model, port), and a WaitFor that another test needs.

I am choosing Find<T> built on Controls.Find with Single() over the other two forms. Reflection on fields depends on how the designer names its fields. Looking controls up by their Name goes through the public Windows Forms API and works on any Control root, not only on a Form. Single() is stricter than [0]. If a form ever has two controls with the same name, the test fails loudly instead of quietly using the first one. For this file that means a duplicate name on the TP582S settings form would now throw. I need to confirm the names used here (cmbCodepage, cbxBuzzerVolume, cbxPrintDensity, cmbPaperWidth, cbxBuzzerEnable, btnOK, btnSettings, cbxLanguageMode) each match exactly one control. The A300 test switches from field reflection to Name lookup, so I should also check that each of its controls has a Name equal to its field name. The designer probably sets it that way.

SaveOneConnection has to do exactly what the inline code did: delete the file first, so that no connection left over from an earlier test survives, then write one row. The finally block keeps deleting the file, but it now uses Ui.SavedFile so that the path has a single definition. The comment on OnEachTick still applies unchanged. The modal OK click is still made through BeginInvoke, because under Mono the timer does not tick while the action runs.

MessageBoxText returns null for any form that is not Mono's message box. The callers need to handle that. In the A300 test a null result means "not a message box, go to the next step", and the other class falls back to box.Text. This file does not read message box text, so it only needs Find, SaveOneConnection and SavedFile.

This is a refactor, so the existing assertions are the check. The settings read-back must still be "WPC1252|2|2|58mm(384dot)", Assert.Single(shown) must still hold, and the invisible-width and density checks must still pass. The other window tests must keep passing with the shared helpers. If any of them breaks, the most likely cause is Single() rejecting a duplicated control name or a Name that differs from its field name.